In the role-permission query method, the local list holding the rows returned by the service has a misspelled name about contract-change detail, which has nothing to do with role permissions. It misleads readers and should be renamed to say what it holds.

The method calls QueryHRolePerm through CommonServiceInvoke, stores the returned List<Hashtable> in lstContchangeJLDeatil, then loops over it. For each Hashtable it walks the DictionaryEntry items and fills an HRolePerm, for example mapping the "id" key to Id via Convert.ToInt32. The variable name misspells "detail" and points to contract-change data, probably left over from similar code elsewhere. Anyone reading this role-permission mapping has to stop and check whether the wrong data is being read.

I'll rename it to lstRolePermRows, since each entry is one role-permission row from the service. The rename touches the declaration, the Count() bound in the for loop, and the indexer in the foreach. The name is local to this method, so nothing else should need to change. I'm not changing any logic, so the mapping stays exactly as it is. A test of this method should check that rows returned by the service still produce the same HRolePerm objects, with fields such as Id filled from their keys.